The convex lens object has two problems. It does not record whether it was set up for 3D or 2D placement, so code that depends on that mode gets the wrong answer. Its on-screen scale also puts height and width on the wrong axes, so the lens looks mis-proportioned.

In the setup branch, one path sets all position limit types to 0 and hides SiDe. The other sets the Y and Z limits to 2 and shows SiDe. Neither path sets the Is3D or Is2D flags, so those stay at whatever their defaults are. Elsewhere they probably decide how the lens behaves. I'll set Is3D in the first branch and Is2D in the second, next to the existing mode setup, so the flag and the limits always agree. I still need to check what the defaults are, and whether anything else resets the flags.

In the physics update, localScale is built from dLength, dHeight and dWidth on x, y and z. That stretches the lens vertically by its height and in depth by its width. I'll swap the last two so y gets dWidth and z gets dHeight. I'll leave the field meanings and position and rotation alone.

A test should cover three things. After setup in each mode, exactly the matching flag is true. With a lens whose width and height differ, localScale.y should equal dWidth and localScale.z should equal dHeight.